Starting a new game still requires every caller to pass a difficulty, even where the caller has no difficulty of its own to choose, now that difficulty is being kept as a saved setting. Callers should be able to start a new game without supplying one.

Right now `GameManager.StartNewGame(int difficulty)` has a required parameter, so every call site must invent a number. With difficulty moving into the saved settings, some callers probably have nothing sensible to pass. I'll make the parameter optional with a default of 0 rather than adding a parameterless overload, which would be a second entry point to keep in step. Existing calls that pass a value compile and behave as before.

What the body does with `difficulty`, and what 0 means against `AdventureDifficulty` (whose saved default is `Normal`), still needs a look. I shouldn't assume 0 is Normal. While I'm here, I'll drop the redundant outer parentheses around the whole `SetProcess(false)` call on the `OswaldController` cast. That is a pure tidy-up with the same behaviour. A test should pin down that calling `StartNewGame()` with no argument behaves exactly like `StartNewGame(0)`, and that explicit values are still honoured.